Many def classes, including DesignMaskDef, AbilityDef and TurretChassisDef, each carry an identical copy of the ILoadDependencies code: a DataManager property, a DependenciesLoaded that always returns true, and a RequestDependencies that stores the data manager and calls back at once. Defs that do load other defs also repeat the same wait-and-callback logic. These copies should live in one place, so that a change or fix made there reaches every def.

DesignMaskDef loads nothing further. Today its ILoadDependencies region keeps a JsonIgnore'd dataManager field behind a DataManager property. DependenciesLoaded always returns true, CheckDependenciesAfterLoad does nothing, and RequestDependencies stores the manager and then invokes onDependenciesLoaded. AbilityDef and TurretChassisDef have the same region, and probably other defs do too. I considered a static helper, but every def still has to declare the interface members, so the boilerplate would remain. An abstract DefWithoutDependencies base can implement ILoadDependencies once. C# allows a single base class, and these defs have no other base, so DesignMaskDef can derive from it and drop the region. The field becomes protected in the base. It stays JsonIgnore'd, so JSON serialization should not change.

Defs that really load dependencies need their own DependenciesLoaded, so they cannot use the no-op base. For them, a DependencyLoad struct holds the callback and the load request and handles subscribing, unsubscribing and invoking the callback once. I still need to check whether anything in the project reflects on or sets the private field by name. A test should pin that RequestDependencies sets DataManager and calls the callback exactly once and synchronously.